The PvP character slot still opens its windows through the per-popup singletons: the message editor, the PvP window check, the character card and the battle deck popup. The rest of the UI reaches its windows through the central `Main` window managers. The slot should open and query the same windows through `Main`, so that it works once those singleton popups are gone.

Today NewPVPCharSlot reaches four separate singletons. ClickMessageEdit uses NewPVPMessagePopup.instance. The refresh path hides m_ChangeBtn when NewPVPPopup.instance.m_FindMyID() is true. ClickChar uses CharInfoPopup.instance. ClickBattleBtn sets m_pNewPVPCharSlot on MonsterBattlePop.instance and opens it with the PvP stage table. Other slots are already moving to Main-held managers, for example RaidListSlot now goes through Main.st_DeckWindowManager, Main.st_MessageBoxManager and Main.st_DefenseTownWindow. So this class should follow the same pattern and not keep its own singleton lookups.

The mapping I intend is Main.st_ChangePvPMessageWindow, Main.st_PvPWindow, Main.st_CharCardWindow and Main.st_DeckWindowManager. Each call keeps its arguments and its order. ClickBattleBtn still assigns the slot before calling OpenWindow(stateTable, "점령전", StageType.PVP, 0), because the deck manager probably reads m_pNewPVPCharSlot when the window opens. I still need to check that each Main manager has the matching member: m_FindMyID, m_pNewPVPCharSlot, and the OpenWindow overloads taking (int) and (CharInvenData, bool, bool). I also need to check that those managers are set up before any slot refreshes. A test should confirm four things: the change button hides exactly when m_FindMyID is true, the battle button hands this slot to the deck manager, each click opens the right window, and the message window gets the right slot index.